Every scene builder wires up the splash loader by hand: a canvas root, an image under it, and the loader's `_splashImage` and `_rootObject` fields set before it wakes. The copies can drift apart. The splash scene should build its splash the same way the game scenes do, with unchanged behaviour.

Today this scene's Build makes a "SplashCanvas" root with a Canvas and a "SplashImage" child. It then makes a "SplashLoader" object, deactivates it, adds SplashLoader, sets `_splashImage` and `_rootObject` through Engine.Set, and reactivates it. The ordering matters because Awake reads those fields, so they have to be set while the object is inactive. The game scenes, such as JackpotJello's local Splash(), do the same work themselves. I'm moving the shared parts into the SceneParts static class, which I import with `using static`. Build then reduces to asking for the splash of type SplashLoader and activating its object. Other builders already call it with a game-specific loader type, so the helper is generic rather than tied to one loader.

The one edge case is the wake order. The helper probably returns the loader component while its object is still inactive, with both fields already set, so the caller's SetActive(true) is what wakes it. If the helper ever activated the object itself, Awake would run too early and the fields might be unset when it reads them. The Unity UI and StandIn imports are no longer needed here. A test should check that after Build the loader is active, its `_splashImage` is the Image on a child of the root canvas, and `_rootObject` is that canvas root.